The theme enum is confusing to use. This view model checks the light and dark themes by one pair of names, while other screens test the same setting by a different name, such as `White`. Sibling enums have the same problem, and one even has a misspelling (`Manul`). I want one clear set of names for the light and dark themes, used the same way everywhere. Then every screen agrees on which theme is active.

This backup view model starts `_CurrentTheme` as `ThemeType.LightTheme`. `RefreshThemeSource` compares `CurrentTheme` against `LightTheme` and `DarkTheme` to pick the open and close drawing images. The toggle callback writes `LightTheme` or `DarkTheme` into `UserConfig.Instance.Theme` before calling `Save`. Other view models decide icon and text colours by comparing the same setting with `ThemeType.White`. That suggests the enum probably carries overlapping members for one concept. I should check how their underlying values line up, because two names may not mean the same value. Elsewhere, `StepMode`, `TravelMode` and `RangeSelectionMode` have similarly awkward names.

I am settling on `Light` and `Dark` and moving every reference to them. Keeping aliases would only leave the ambiguity in place. Here that means the field initializer, both branches of `RefreshThemeSource` and the save callback. The framework toggle, the new start-up code that sets the palette from `userConfig.Theme`, and the `White` comparisons also have to change, along with the other enum renames.

One risk needs a look. If `UserConfig` persists `Theme` by name rather than by number, existing saved configs would stop loading after the rename.

A test should pin down two things:
- toggling stores `Light` or `Dark`;
- `RefreshThemeSource` yields the light-open/dark-close image pair for `Light` and the reverse for `Dark`.